Every time this up/down control lays itself out, for example on a resize or a colour change, it creates a new brush and two new fonts and never frees the old ones. GDI handles therefore pile up while the app runs. Each relayout should release what it replaces.

On each layout the code builds a new SolidBrush from VarForeColor, an alias font sized from fa and a bold value font sized from h2. It then assigns the alias font to btUp and btDown. The previous myBrush, myAliasFont and myValueFont are simply dropped, so their handles wait for finalisation. The same pattern appears in the sibling tiles, which get the same treatment. I keep references to the three old objects before replacing them and dispose them later.

Timing matters. The old alias font is probably still set on the buttons, so I only dispose it after btDown.Font takes the new one. Disposing it earlier could leave a button drawing with a dead font. The call is unconditional, so I still need to confirm the fields are never null on the first layout. A test should relayout repeatedly and check that the handle count stays flat and the buttons keep rendering.